When an object's shake finishes, it stays stuck at whatever random offset the last shake frame gave it, so it ends up slightly moved and tilted. Once the shake runs out, the object should come back to the position and rotation it had when the shake began.

Each frame while shaking, ObjectShake moves the transform to originPosition plus a random offset, and sets its rotation to originRotation with each quaternion component jittered by a random amount scaled by .2f. It then subtracts shake_decay from shake_intensity. The shake stops when intensity reaches zero or below, but nothing sets the transform back afterwards. Whatever the last jittered pose was, that is where the object stays. The rotation is also an arbitrary quaternion built from offset components, which probably does not help.

The fix goes right after the decrement. When shake_intensity is now at or below zero, I set transform.position to originPosition and transform.rotation to originRotation, so the object rests exactly at the pose captured at the start. I check it immediately instead of on the next frame so the snap happens in the same frame the shake ends. If shake_decay is 0, intensity never falls, so the reset never fires, and that matches the existing "never stops" behaviour. A test should pin that after the final decay step the transform equals the captured origin exactly.